In playlists without level numbers, such as a vault's, setting up a locked row of the level select fails. The row needs the locked bar and the "locked" label like rows in the two- and four-player lists do, so players can see that those vault levels are locked.

In `UIO_LevelSelectButton.setLevelData`, only "twoP" and "fourP" playlist levels get a `_levelNumberField`. Everywhere else that field stays null. `addLockedBar` reads `_levelNumberField.x` and `_levelNumberField.lx` unconditionally, so a locked row from a vault playlist probably dies on a null reference. Those rows never get the bar or the locked text. I fall back to `_titleField` as the left edge when there is no level number. I keep the same half-padding margin, and I give the centre a formula that includes that half padding, rather than inventing a separate layout path. I also update the doc comment and the comment in `setLevelData`, which still claim the field is only read under the same check.

The test uses a vault row built the same way. It takes a level from the "vault_four" playlist and calls `setLevelData` with false as its last argument. Then it asserts that some `MGTextField` under it shows `txt_ui_locked`. That covers the null path without depending on exact pixel positions. Rows in the normal lists keep their earlier assertions.